Building the field list for a form whose entity is PNLCAND can go wrong. The scan can keep skipping fields with no upper limit. A match there is not reported as found. Blank field names end up as empty entries in the comma-separated list. The list should be correct and the scan should always finish.

Right now, when the entity is PNLCAND and recFound is false, the loop bumps j and continues. Nothing limits how far it skips, so if no record is ever matched it just keeps stepping through field indexes. Whether that means a hang or a pile of pointless lookups depends on the loop's exit condition, which I still need to check. When the PNLCAND branch does take the else path, it sets recFound but not found. Callers that check found probably treat that form as having no match. Separately, any non-HEADER field is appended as fieldName plus a comma, even when fieldName is empty, so entityFieldList can contain stray empty entries.

I'll make the skip branch apply only while j is below 99. Past that, the code falls into the else path and marks the record found. I'll set found alongside recFound there, and append a field only when its type isn't HEADER and its name is non-empty. The cap is a blunt guard rather than a real end-of-fields check. Any form with more than 99 leading fields would be affected, so I should confirm that never happens. Tests should cover a PNLCAND form with no matching record (the scan finishes and found is set), blank names staying out of the list, and HEADER fields still being excluded.